The workouts tab on the dashboard has no entry for importing a workout. Users should be able to start a workout upload from that tab. The content backend needs to deliver an upload container there, and building it must not fail with an unknown-container error.

Right now WorkoutContainerBuilder switches on the type of the container's data and returns a detail part, a WorkoutTileContainer or a WorkoutCollectionTileContainer. Anything else falls through to an ArgumentOutOfRangeException that reports the data type, or "null". The upload entry has no data model, and the parser returns null for ContentDataContainerType.WorkoutUpload. So a workout-upload container would arrive here with null Data and throw. Adding a fake contract type only to carry nothing seems pointless. Instead I match on null data and guard it with DataContainerType == WorkoutUpload, then build a WorkoutUploadContainer from the address alone.

The guard matters. Null data for any other container type should still throw as it does today, so real parsing gaps don't get hidden. The doc comment also needs to list the upload container. Other parts probably need a look as well: the container type enum, the parser case, and the WorkoutUploadContainer class itself. A server test should sign in, load the DashboardScreenAddress for WorkoutTab, and assert that the composite contains exactly one WorkoutUploadContainer.